On the closing screen, when a hero levels up during a battle (the experience gained is larger than the experience now held in the new level), the experience bar starts its animation from the wrong place. It should start at how full the previous level's bar actually was before the gain, so players see a correct fill and wrap-around into the new level.

When `hero.Exp` is below `heroExpAdd`, the hero has crossed into a new level, and `from` is the bar's starting fill, measured in the previous level. The current formula is `(heroExpAdd - hero.Exp + prevReq) / currentReq`, where `prevReq` is `cfg_Exp[hero.Lv - 1].heroExp` and `currentReq` is `cfg_Exp[hero.Lv].heroExp`. That has two faults. The carried-over term has the wrong sign: the experience held before the gain was `prevReq + hero.Exp - heroExpAdd`, not `prevReq + heroExpAdd - hero.Exp`. It is also divided by the current level's requirement, though the start point belongs on the previous level's bar. With Exp 30 and add 50, the start should be 20 short of full on the previous bar. The old formula instead puts it 20 past `prevReq`, on the wrong scale.

I am changing only that branch: the numerator becomes `prevReq + hero.Exp - heroExpAdd` and the denominator becomes `prevReq`. I also fix the explanatory comment to match. The `to` value and the branch for a hero at `UIGlobal.playerdata.Lv` stay as they are.

This formula still assumes exactly one level was gained. If the gain spans several levels, the numerator can go negative, and that case probably needs a separate look. A test should fix a known previous-level requirement, then check that Exp 30 with add 50 gives `(prevReq - 20) / prevReq`.